The end-to-end test where two players exchange a gift chest stops once A has sent the chest, so removing a friend is never exercised. Removing someone from the friend list is easy to trigger by accident and affects both players. Coverage is wanted for three things. Removal from the friend's context menu must ask for confirmation first. Once confirmed, the friend must disappear from A's list. The server must also drop the friendship on B's side, so that B is not left holding a one-sided entry.

Today A's script in GiftChest_SentToAFriend_IsCollectedByTheFriend does three things. It opens the friend's context menu and tries an admin chest with -5 gold, which is refused. It cancels, then sends the gift chest through the third context-menu entry. The script asks for only one screen dump, and the test keeps just element [0] as `refused` to check the push alert. Nothing that happens after the chest is sent is looked at.

I will extend A's script rather than write a separate test. The two accounts are already friends on both sides, with `first.Friends` and `second.Friends` set up here. The friend entry and its context menu are already in use, so a new fixture would only repeat all of that setup. After the gift is sent, A opens the friend's menu again and clicks the fourth entry. That entry is probably "remove", but I need to check the menu order for a moderator. A then dumps the screen. Next A confirms with the first button of ModalAlert, the same path the barracks tests use for "yes", and dumps again. Because more than one dump is now needed, I will keep the whole list from `a.Play` as `sender` and read from it by index. The existing gold assertion moves to `sender[0]`.

The test should pin down three points. The confirmation body text "Remove this friend from your friend list?" appears in `sender[1]`. Once confirmed, the chat index no longer lists any `FriendTemplate(Clone)` in `sender[2]`; there is only one friend, so an empty list is exactly the right check. The server's copy of B's data no longer has A as a key, checked with `second.Friends.ContainsKey(first.AccountID)`. That last check is what shows the removal works on both sides and not only in A's client view.

One edge case needs care. B's script runs after A has removed B, and B must still find the gift in the private conversations, collect it and see 1100 gold. I expect the gift to survive the broken friendship, since it is a conversation item and not tied to the friend list, but the server's removal handler needs a look to be sure it leaves pending gifts alone. The test's summary comment also needs a sentence saying that A removes B and is asked first.